Iterating an OrderedHashtable inside another iteration of the same table breaks today. The inner foreach resets the outer one, so nested or overlapping enumerations corrupt each other. Each enumeration should run independently, in insertion order, so code can safely walk the table twice at once.

Right now GetEnumerator stores a fresh enumerator over _alSortedItems in the table's own _Enumerator field and returns the table itself as the IDictionaryEnumerator. Every enumeration therefore shares one cursor. The existing comment already admits it: a nested foreach resets the outer one. When the inner loop finishes, the outer loop continues from wherever that shared cursor ended up, not from its own position. The fix is to give each call its own enumerator object. I'll add a small private class that holds a reference to the table and its own enumerator over _alSortedItems. Key comes from that cursor, Value is a table lookup by key, and Entry/Current build a DictionaryEntry from the two.

I'm keeping the assignment to _Enumerator rather than removing it, because the table's own enumerator members probably still read it. Whether anything calls those members directly still needs a look. Ordering stays tied to _alSortedItems, so insertion order is preserved. For the test, I'll nest a full foreach inside another over three keys added out of alphabetical order. It should assert that every outer step sees all three entries in insertion order with the right values, and that the outer loop still visits all three keys in order.